The tile launcher code is full of casts that do nothing. Every tile definition writes its icon index as an integer literal wrapped in an int cast, even the "no icon" value of minus one. The tile painting code casts half the rectangle height to int when it is already an integer. The same habit shows up in neighbouring forms. This noise makes the code harder to read and review, and it hides which conversions really matter. Please remove the needless casts while keeping tile order, icons and rendering exactly as they are now.

The painting routine handles each tile in two halves. When an image list exists and the tile's iconindex is zero or more, it computes dy as half of _rectangle.Height, builds a partrect for the upper half and draws the icon with a colour key. It then computes dy again and builds a rectangle starting at _rectangle.Y plus dy for the label. In both places the value is written as (int)(_rectangle.Height/2). Rectangle.Height is an int, so the division is already integer division and the cast adds nothing. Dropping it leaves the result the same, including the floor for odd heights, and the text rectangle still begins at the midpoint.

The tile list builder sets action, text, colour and iconindex for each entry, seeds a default usage with SetUsageOnEmpty, then reads the usage back and adds the definition. Every iconindex assignment wraps a plain integer literal in (int): 0, 2, 12, 27, 15 and so on, and (int)(-1) for the K-factor tile that has no image. The painting check compares iconindex to zero, so the field is signed, and I expect it is an int. A bare literal then converts implicitly with the same value. The compiler rules out only an unsigned field, because an assignment like -1 to an unsigned field would fail to build. I keep -1 as the no-image sentinel, since the comment next to it explains that no image is drawn and the label still sits in the lower half.

I leave the usage seeds alone: 500, 300, 140, 119, 118 and the rest, plus the one that uses STANDARDTILEHEIGHT. The comment near EMAILSUPPORT says those seeds are tied to the tile width and height constants, and changing them would reorder tiles by default. That coupling is a separate question from this cleanup. Folding it in would turn a no-behaviour change into a behaviour change. The duplicate iconindex 22 shared by the two particle counter download tiles is also deliberate as far as I can tell, and I keep it.

The same sweep reaches a few other places. In the image drawing code, SetColorKey receives (Color) casts on a value that is already a Color. Two registry reads pass (int)7 and (int)0 as defaults. There I drop only the cast on the literal and keep the cast on the returned value, because GetRENTALIXRegistryItem probably returns object, and the OverwriteMode and int conversions on its result are real. A grid Select call has (int)0 as an argument. The file-open path casts DirectoryRelated.GetExt to string before ToLower, which is redundant if GetExt already returns string. That is worth checking, but the build will show it.

I do not remove casts from the code by search and replace. A cast on a method result or in an overload choice can change which method is called. So I limit the removals to literals, to expressions whose type is already the target type, and to the boxed registry default. The default is the only risky one: 7 and (int)7 both box as Int32, so the stored and compared value is the same.

A test should check that the built tile list has the same actions, the same iconindex values in the same order, and the same default usages as before. It should also check that a tile with iconindex -1 draws no image and puts its text at Y plus half the height. The same check should cover an odd tile height, so the rounding stays the same. A quick check of the auto-stat radio buttons and the transfer overwrite default covers the registry reads.